The test helper can already host a stub of the reporting service, but it cannot host the ACS data service. Because of that, the ACS client cannot be tested end to end. Tests need a local ACS service that serves files out of a folder and checks a shared secret. This would let them check file ordering, success and failure reports, wrong secrets, and behaviour while the service is down.

The static helper class in Evmeria.Tests (the tests call it Stands) has HostReporting. That method wraps a ReportingService stub in Program.Host, using the ALTATECReportingSoap contract and an address built by Address("ALTATECReporting.ALTATECReportingSoap"). Nothing like this exists for ACS. I'll add HostAcs(folder, secret), which builds an AcsDataService stub and hosts it against IACSDataService, with Address("ACSDataService.IACSDataService"). Reusing the same Address lookup probably means the endpoint comes from the client configuration that ACSAccess reads, so client and stub agree without hard-coding anything. The stub class probably lives in Evmeria.Stubs and still needs writing, so that it serves files per practice folder in order and honours the secret.

The tests should fix several behaviours. Files come back in name order, and each success or failure report moves past the current file. Once the files run out, GetNextFile returns null and further reports return false. A wrong secret gives null and false without consuming anything. With no host running, ReportSuccess should throw a CommunicationException.